The host's component lookup by type name only ever returns the first active component of that type. The character screen has several components of the same type, such as one equipment tile per slot, so a script cannot name a particular one. Arguments that expect a component also cannot be given as text. Both need to work so character-screen scenarios can be driven.

Today Find takes a bare type name, looks the type up among Component subclasses in the assembly and calls FindObjectOfType, so there is no way to choose between several instances. The argument converter handles enums and then falls back to Convert.ChangeType, which cannot produce a Component from a string. The character scene builds many objects of the same type, for example CharacterTopEquipmentContent tiles and panels, so scripts need a way to pick one. I'll extend the name syntax instead of adding a separate call. "Type@Name" matches by gameObject.name. "Type#N" takes the N-th result of FindObjectsOfType, counting from 0. I'll say that order is creation order, but I should check that FindObjectsOfType really returns objects in that order. The error paths should report the bare type part when the type is missing, and the full text when nothing matches.

Splitting on both separators means a name containing '#' or '@' would break, and a non-numeric index makes int.Parse throw rather than raise the ArgumentException the other failures give. In the converter, any Component-assignable parameter type now routes to Find. Tests should cover the plain, @ and # forms, an out-of-range index, and a Component-typed argument.